When I import a GAEB file into an open document, the import check and the error list report on the already open document instead of the imported file. So users see the wrong errors, or none, and decide on the import based on wrong information.

Today getErrorList takes no argument. It always reads gGetErrorInXml from GaebDocument and turns each Error element into one line. The import path reads the file into g, but then runs gCheck on GaebDocument and takes the error text from it. The error dialog it shows is filled from GaebDocument too. The old comment even says the check and the error text come from GaebDocument, not from g. That is the bug: the file being imported is never checked. I'll make getErrorList take the document to report on, keeping the null guard and returning an empty list for a null document. The import path then checks g, reads errors from g, and passes g in.

The normal load path keeps its behaviour by passing GaebDocument explicitly. I prefer the parameter over swapping GaebDocument for a moment, because that would disturb the open document. The reflection test that calls getErrorList has to pass the document now. Its check that a malformed file yields a non-empty list still holds. Ideally another test pins down that an import's errors come from the imported file.